The ads test scene models the thing that NoAdsUIDisabler hides as a bare "AdsBanner" object and calls it a marker. In the game, that component hides the no-ads purchase button once ads are off. The fixture, its state printout, the demo narration and the test should describe and build that button. As things stand, they misdescribe what is being verified.

Right now the AdsScene fixture creates a plain GameObject named "AdsBanner" and attaches NoAdsUIDisabler to it, exposing it as NoAdsMarker. The test then checks that its activeSelf goes false when IsAdsDisabled is set and true again when it is cleared. That behaviour is correct, but the name suggests an ad banner or marker rather than the no-ads button this component is meant to hide. I'll rename the field to NoAdsButton and create it with a Button component, so the object looks like the UI it represents. Keeping a bare object and only renaming it would be cheaper, but giving it a Button makes the fixture more honest.

Every reference has to follow the rename. That means the test assertions, the doc comment, and the state line, which should now read "no-ads button shown". While I'm there, the demo narration should print the actual assignments, AdvertiseManager.IsAdsDisabled = true and = false, so its output matches the code. The test name changes from Marker to Button. Its assertions stay the same: the stored pref is 1, the button is hidden while ads are off, a waiting reward still pays 100 SOFT, the button reappears when ads come back on, and the change events read true then false.